The "enumerate-keys" call fails whenever a stored container has a KeyId but a certificate that cannot be parsed. One bad key should not break the whole listing. The key should still appear with its keyId and with empty validity dates.

When a container has a KeyId, the JSON builder adds "keyId" and then reads NotBefore and NotAfter straight from Certificate. The comment there already admits that a container with a KeyId but no parsable certificate throws at this point. So one corrupt record makes the whole "enumerate-keys" reply fail. Leaving such keys out would hide them from the user. Guarding the whole block would also drop the keyId. I'd rather keep the entry and emit null dates, so I'll use null-conditional access on Certificate. This assumes Certificate comes back null when parsing fails, not throwing, and I should check that before relying on it.

The test persists a second container whose Certificate is the bytes 1, 2, 3 and registers it next to the valid one. It asserts that the entry is listed with its KeyId and that "notAfter" is a JSON null. It removes the container from CryptoRegistry right after the call so other tests aren't affected. The valid key's existing assertions stay as they are.